The shared test base resets only a short, hand-picked set of the game's static flags before each test: pause, online, gamepad, sound, music, accelerometer, current chapter, level completion and the selected UI object. Every other static the game keeps, such as whether a level has started, input direction flags, the player instance or the fade overlay, carries over from one test to the next. Tests that load and play a level therefore depend on the order they run in. Each test should start from the game's initial static state. Tests also need a simple way to load a level, optionally adjusted before it wakes, and to play its fade-in until the player has control.

Today the Frame constructor calls Host.Reset, redirects the console, and then sets a handful of statics on Common, Level and UICamera by hand. The upcoming play tests read and drive many more: Level.isStarted, InputHandler.movingRight and movingRightByItself, Player3D.instance, CameraFade.screenOverlayColor. None of these are reset, so a run that leaves the character moving or the level started leaks into the next test. Adding them one at a time to the list would be fragile, because every new static in the game would need a matching line here.

Instead I capture each static once, on the first construction: every non-generic type in the game's assembly, plus UICamera, which lives elsewhere, and their declared static fields of any visibility. I skip readonly and const fields, since they cannot or need not be set. Every later constructor writes those captured values back. That capture has to happen before any test changes state, so I make it lazy on the first Frame. It also must run after Host.Reset and the console swap, as it does now. Generic type definitions are excluded because their static fields cannot be read without concrete type arguments. One caveat is that reference values are restored by reference. A list or dictionary that a test mutates in place would stay mutated, and I probably need to check whether any static collections matter here.

For the helpers, LoadLevel wraps Load with LevelScene.Build and runs an optional change before Awake. The gamepad test needs this to set Common.supportsGamepad. Play loads the level, runs 3.1 seconds of fade-in and returns Player3D.instance. Tests should confirm a fresh fade and timer on each load and a not-yet-started level, whatever ran before.